The generated initialization code is cluttered with redundant casts. Float values are written as casts of double literals, and collection lookups are wrapped in explicit collection-type casts. The code should read cleanly while doing exactly the same thing, so maintainers can follow it easily.

In LoadStaticContent, HealthBar.PixelSize and SprintBar.PixelSize are set through a cast of a double literal, 0.244, to float. The same pattern appears elsewhere, such as alpha values set to a cast of 1. Scene lookups also cast SceneFile.Texts, SceneFile.Sprites and Collision.Polygons to AttachableList before calling FindByName. The Clone results are cast as well. None of this adds meaning. A float literal with the f suffix yields the same value the cast yields, and the other casts probably restate types the expressions already have, which I still need to confirm.

I'll use the literal 0.244f and leave the texture-coordinate assignments and the PixelSize comment as they are. Behaviour must not change. Nonzero PixelSize still makes the bar width follow the cropped RightTextureCoordinate in UpdateBars. The bullet factory's null argument needs a check that it does not become ambiguous between overloads. A test should confirm both bars end up with PixelSize 0.244f and still narrow as they are cropped.